Stage play behaviour is only lightly covered, and a few paths may be broken. Pausing and reloading has only been checked with a three-item inventory, not a full one with a duplicate. Resuming has only been checked with the interstitial closing, not being cancelled, so music might stay stopped. The how-to panel has only been scrolled with a single drag. Each case should work, and these stage tests should pin it down.

Today the pause test stages level 3-2 with two seen flags and just Wool, Rope, Wool. That says little about whether the whole inventory is saved to PlayerPrefs and restored. I want it to carry eleven items: the original three plus Egg, Fork, Schop, Hood, Reins, Saddle, Goggles and Helmet. That checks a long list round-trips in order with the duplicate Wool kept, not only the short case that probably always passed.

The resume test records the music state each time the interstitial starts or ends. It sees "True False" when the ad shows and "False True" after one step, once the ad closes. Cancelling is a separate callback, AdstirInterstitial.OnCancel, and nothing shows it restarts the music. The cancel handler probably needs the same restore as the close handler, and that still needs a look. I'll extend the existing test rather than add a new one, and rename it to say "closes or is cancelled". After the first cycle it steps, resumes again, and calls OnCancel(4). The recorded sequence should then repeat the same pair, so cancel must both stop and restart the music exactly once.

For the how-to panel, the test drags once and expects Scroll at -5.65. I'll add a second drag at a different height with 20 as the last argument, step 10 frames, and expect -11.3. That shows a later drag still advances the scroll rather than being ignored or clamped at the first position. The other test files add checks on banner teardown and puzzle pieces, but this file only needs these three cases.